The bonus tests should enter the bonus the way a player does: from a real spin that lands the bonus trigger, not by jumping straight into the scene by hand. The harness is becoming stricter about which scenes a test may load directly, and bonus_4 is a scene the game opens by itself. The test must also charge the credit for that spin.

Right now FiveMissesPayNothing presses P and then loads bonus_4 with the scene command. That skips the spin, so no bet is taken and credit stays at 100. The harness's scene command is being limited to scenes that nothing in the game opens (only Tabela for now). Under that rule, scene bonus_4 will return a refusal message and the test will no longer reach the bonus. So the test has to produce the bonus through play. I'll force the reels with SpinTests.SpinOn using stop positions that give the bonus trigger. Then I'll wait up to 20 for show to report "scene: bonus_4". Waiting matters because the game switches scenes on its own schedule after the reels stop.

The rest stays the same: a short first press at 0.1, then four more presses 1.9 apart, then a 12 second wait and a return to Slot. The spin costs the 1 total bet, so the expected line becomes credit 99 with paid 0. The test should pin down that five misses add nothing beyond that bet. Other tests that load scenes by hand probably need the same look.